The Android project uses two spellings of its root namespace. The activity classes are declared under ralvetor.Droid, but the contact screen, and others such as the about and help screens, still refer to generated resources and a using directive as ralveTor. Because C# is case-sensitive, these are separate namespaces. We want every reference to use the lowercase ralvetor form, so the screens resolve their layouts and view ids from the same namespace the rest of the app uses. That keeps the build consistent as new screens are added.

The contact activity sits inside namespace ralvetor.Droid. Yet in OnCreate and SetWidgetBinding it spells out ralveTor.Droid.Resource.Layout.ly_activity_contact and ralveTor.Droid.Resource.Id for tv_title and tv_intro. The low-DPI branch does the same for ctn_title_appName and its second lookup of tv_intro. C# namespaces are case-sensitive, so these references point at a resource class under a different root than the one the class lives in. Newly written code such as the radar activity and the notifications adapter uses ralvetor throughout, and the radar activity even refers to Resource unqualified. The leftover capital T is the inconsistency, and it becomes a build break once the generated Resource class sits under the lowercase namespace.

I could drop the qualifier entirely and write Resource.Layout.ly_activity_contact, since the class is already inside ralvetor.Droid. That is shorter, but it would change more than casing, and Resource might then bind differently depending on the using directives. Keeping the fully qualified form and only lowercasing the T is the least surprising change, and it matches what the about and help screens get. The about screen also needs its using ralveTor directive changed to ralvetor. The other files probably need a search for any remaining ralveTor, including the project's root or default namespace setting, which decides where Resource is generated.

There is no runtime behaviour to test beyond the build itself. It must compile with Resource resolved under ralvetor.Droid. Opening the contact screen should inflate ly_activity_contact and find tv_title and tv_intro, and tv_intro should still get its LinkMovementMethod. On a low-DPI device the header margins and the intro padding should still shrink as before.